After login, when the fingerprint/Face ID prompt appears and the user taps "No" or dismisses the sheet, they are left on the login page and never reach the app. They should continue into the main screen without biometrics, and the prompt should still come back on the next login.

The action sheet asking whether to use biometric login treats a null result (sheet dismissed) the same as ButtonTexts.No. Both simply return, which intentionally skips setting HasLaunchedBefore so the prompt reappears next time. The problem is that nothing navigates forward on that path, so a user who declines stays stuck on the login page. The other branches presumably go on to MainPage after their setup, so only this branch needs fixing.

I want to push a new MainPage before the return in that branch, and leave HasLaunchedBefore untouched so the re-prompt behaviour stays the same. I'll update the comment to say the user continues without a login method. The Doctor login page has the same early return and needs the same push. A test should check that both "No" and dismissal land on MainPage and that HasLaunchedBefore stays unset afterwards.